The amusement centre's tour button cannot be followed through in the test scenes yet. The tour map and a tour point's gate have no laid-out parts, so a test cannot walk from the centre to the map to a gate and start a tour game. This is wanted so the tour job can be checked end to end, including the return to the centre and the gate afterwards.

The scene layout file builds each panel's children for the tests through LayOut<T>, using Add, Child and TopMenu. The panels already built this way include the one whose layout ends with a TopMenu call just before the garden. There is nothing yet for TourPanel or for the new TourGatePanel. A test clicking "TourBtn" would therefore find no points, no rows to click and no top bar. I am adding a layout for TourPanel. Its PointRenderTemp template gets a UISprite and a BoxCollider, plus "nameBg" and "nameLabel" children. The map also gets "point1" through "point5", rows "wrap/0" through "wrap/3", and the TopMenu.

For the gate, the comment names a bound start button. I am guessing that StartBtn gets wired the way other panels' public fields are bound, so only TopMenu is needed there. That still needs a check. The test should then pin down the full tour path. The row opens the gate. Start asks the server for a Tour-mode game. After BackToTheCentre, the AmusementCenterPanel and the gate are both reopened, and CanRestore is false.